For multiplication homework, the topic short name shown to players (such as "M4") does not match the multipliers the game actually sets up. The label should name the highest multiplier button the homework's topic flags select, so the homework screen and the multiplication set agree with what is practised.

Today GetTopicShortName handles Multiply like the other game types: it takes the position of the highest set flag and returns ThemeToString(53 + last). But homework topic slots are not multiplier buttons. GameSettings maps each slot to a button through workaroundMultIds (slot 1 selects button 9, slot 9 selects button 2), so the label names the wrong multiplier. That array is a private instance field, so I will make it public static and reuse it rather than keep a second copy that could drift. The mapping is not monotonic, so I cannot just map the highest slot. I have to map every set flag and take the largest button index. Flags other than 1 count as 0, and slot 0 maps to 0. The all-zero case should still give "", but I want to confirm the early return covers Multiply. A topic array with a flag set beyond the mapping would index out of range, which also needs a check.

For tests, the SorobanUtility expectation for Last(10) changes from "M12" to "M4", and the doc comment example becomes [1,1,1,0…] giving "M12". In HomeworkTests, I will assert "Text: Topic: M12" both on the homework screen and once the multiplication set opens, so the label and the game can be seen to agree.